The parsing code in the camera info classes is hard to read because its local names are misleading. In the camera list loop, the per-record offset is called `u32Sum`, though it is neither a sum nor unsigned. In both `GetDeviceInfo` overloads, the command code passed to the driver is called `param`. Each name should say what the value is, so that readers can match it to the buffer layout and the driver call.

This belongs to a wider readability pass over the wrapper. Nothing the driver receives, and nothing returned to callers, may change.

The camera list loop walks fixed-size records, one per camera. For record i it computes `i * 112` and stores it in a local named `u32Sum`. It then adds fixed field offsets to it. CameraID, DeviceID and SensorID are at 4, 8 and 12. InUse is at 16 and counts only when the value is exactly 1. SerialNumber is 16 bytes at 20, Status is at 52, and Model is 32 bytes at 64. Both `GetDeviceInfo` overloads hold `0x02010001` in a local named `param`, together with a 640-byte buffer. Each ORs `0x00008000` into the device ID and calls the driver's `GetDeviceInfo` inside a `fixed` block.

Neither name fits its value. `u32Sum` is declared `int`, so the "u32" prefix is wrong, and "Sum" hides that it is the start of record i in the buffer. Every field read adds a small constant to it, so a name like `recordOffset` makes each line read as "field offset within the record". The comment above it, which walks through i = 2, stays correct. `param` is worse. It sits next to `size` and is passed as the second argument to `GetDeviceInfo`, which is the command selector and not a parameter block. Calling it `command` matches the rest of this pass, where other call sites replace bare configuration numbers with named command values.

I could go further and give `0x02010001`, the 112-byte record size and the `0x00008000` bit their own names. The GigE duration call elsewhere already ORs in a named device-ID flag instead of the raw `0x8000`. Here, though, the comments next to each literal already explain them. Whether a named constant for the device-info command exists still needs a look before I rely on one. I keep the change to the two local renames, so the values passed to the driver are clearly the same. Naming the literals can be a follow-up.

The edge cases are about scope, not behaviour. `recordOffset` and `command` must not clash with another local, parameter or field in those methods. A field named `command` would become shadowed without a compiler error, so I check each method body. The GigE overload reaches the wrapper through `Info.Camera.ApiWrapper` and the other through `Camera.ApiWrapper`. Those qualifiers stay as they are, and only the argument name changes. I also check that every use of the renamed locals is updated. That covers the loop reading CameraList fields and both driver calls, leaving no stale reference.

Nothing outside these methods depends on the local names, so no callers need to change. The other files in this pass, which drop redundant casts on the camera handle and on return values and replace numeric command codes, are separate edits with the same goal. They are not required by this one.

A test should fix the parsed layout so the rename provably changes nothing. I would build a buffer holding at least two records at a stride of 112. Each field would get a distinct value at its stated offset, with garbage in the skipped byte ranges. The test then asserts that each CameraList entry gets the right CameraID, DeviceID, SensorID, Status, trimmed SerialNumber and Model. It also checks that InUse is true only for a stored value of exactly 1. If the driver call can be intercepted, a second check should confirm that both overloads still send `0x02010001`, a size of 640 and the device ID with `0x00008000` set.